The register "new value" box throws an exception on every keystroke whose text isn't a valid hex byte. That includes empty text, non-hex characters and anything above FF, so clearing the box or typing mid-edit breaks the editor. Invalid or partial input should simply be ignored until it forms a valid byte.

Right now tBoxNewValue_TextChanged calls Convert.ToByte(text, 16) on every change and writes the result into m_listRegValue[m_nSelectRow]. TextChanged fires on each keystroke, so ordinary editing passes through states that are not valid bytes. Clearing the box, typing a stray character, or entering a value above FF all make Convert.ToByte throw inside a UI event, and nothing catches it. I want to use byte.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, and return early when it fails. That avoids relying on exceptions and needs no try/catch.

On failure, m_listRegValue keeps its last good value. Values above FF fail as overflow. HexNumber allows surrounding whitespace but not a "0x" prefix, which Convert.ToByte with base 16 probably accepted, so I should check that nobody types one. The doc comment needs updating. A similar tBoxNewValue_TextChanged elsewhere should get the same fix. Tests should cover:
- empty text, "zz" and "100" leave the entry unchanged and don't throw
- "1F" stores 0x1F